The themes view model's toast callback is typed as taking a non-nullable undo action. Yet its own documentation says SetImage passes null when there is nothing to undo. The type should admit that a toast may come without an undo action, so nullable analysis stops flagging the null and callers know it can happen.

ThemesViewModel keeps the toast callback in _toast and receives it through its constructor. Both are typed Action<string, Action>, with a non-nullable undo action. The doc comment on _toast says SetImage passes null when there is nothing to undo, so the declared type contradicts real use. With nullable reference types on, that null probably raises a warning, and it hides from whoever supplies the callback that the undo argument may be missing. I could keep the signature and pass a no-op action instead of null. But then the toast would likely show an undo control that does nothing. Widening the type to Action<string, Action?> is the honest fix.

Both the field and the constructor parameter need the new type. The caller that builds ThemesViewModel must pass a delegate that accepts a nullable second argument, and the toast implementation should be checked so it handles null, probably by not showing an undo. A test should pin down that SetImage's null reaches the toast and that no undo is offered.